Tax zones (Steuerzone) whose country ISO column cLandISO is empty cannot be handled properly by the entity mapping. The column is nullable in the database, but the Country relationship is treated as mandatory, so zones without a country break loading or saving. The mapping should accept zones that have no country and still resolve the country when one is set.

The Steuerzone mapping declares CountryIso (cLandISO) as an optional nvarchar column. The same file then sets up the Country navigation with HasRequired(...).HasForeignKey(x => x.CountryIso), and an existing comment already points out the contradiction. A required relationship tells Entity Framework that every zone has a country, so it probably either rejects zones where cLandISO is null or builds an inner join that drops them from queries. The database allows null, so the model is stricter than the schema. The fix is to change the relationship to HasOptional with the same foreign key, which matches what the column mapping already says. I could instead mark CountryIso as IsRequired, but that would misdescribe the table and fail on real rows that have no country. Company stays required because kFirma is required, so the two relations now follow their columns.

I also need to update the comment to describe the now-consistent optional relation. The Country navigation can be null, so callers that dereference Country on a zone should probably be checked for null handling. A test should load and save a zone with a null cLandISO without errors, confirm that Country comes back null, and confirm that a zone with a valid ISO still resolves its Country.